The floor panel button script and its neighbours are hard to read and maintain. Variables and methods carry names like `button0`, `date` for parsed JSON, `MoveCamera_1` and `Button_Click`, and related scripts use `fxxk`, `aaa`, `m` and `n` for values with clear meanings. One reference is also looked up twice during setup. I want the names to say what they hold or do, and the redundant lookup gone, so the navigation code reads clearly. Behaviour must not change, and every method the Android side calls by name must keep that name.

Today this script finds the back button, stores it as `button0`, and wires it to `Button_Click`. That method rotates the model back through `modelManager.FloorChangeRotate` and broadcasts `F1BackAni`. The three JSON entry points, `FloorButtonClick`, `ShowExhibitionNum` and `ShowActivie`, each parse the payload into a local called `date`. That name reads like a calendar value, but it is the parsed `JsonData` that later goes to `ShowExhibits`, `ShowExhibittionNum` and `ShowActivityPre`. There is also `MoveCamera_1`. Its doc comment says it uses zero duration, so it snaps the camera to the floor rather than gliding, and the suffix hides exactly that.

So the problem is naming, not logic. I'll rename `button0` to `backButton` and `Button_Click` to `BackButtonClick`, so the field and its handler match the "BackButton" child they come from. `date` becomes `data`, and `MoveCamera_1` becomes `SnapCamera`, which says what separates it from `MoveCamera`. In setup, `modelManager` is fetched from the "Model" object next to the other lookups. I'll drop that line, but only after confirming the field is already assigned earlier in the same method. `BackButtonClick` still depends on it, and a null there would only surface when the back button is pressed.

I won't touch the names the native side reaches by string: `FloorButtonClick`, `ShowExhibitionNum`, `ShowActivie`, and in other scripts `FButtonClick`, `NewNav`, `isExhibits` and `StartToExhibitsChangeFloor`. These are probably called by name from Android. Renaming them would break calls across that boundary, and the compiler would not notice. That is why `ShowActivie` keeps its misspelling and `isExhibits` keeps its lowercase, even though I'd like to fix both. In `NewNav` I'll rename only the parameter, not the method.

The same cleanup applies in the scripts around this one. In `FloorPanelScript`, `m` becomes `lastFloor`. `jd` was used both for the `AndroidJavaClass` and for the parsed JSON, so those become `jc` and `data`. In `ModelManager`, `fxxk` becomes `data` or `value`, and `ShowExhibits1` becomes `ShowOneExhibit`, which means changing its definition in the exhibits script too. `aaa` becomes `OpenSampleExhibit`. Because it is called through `Invoke`, the string literal has to change along with the method, or the Space-key sample fails silently. In `NewFunction`, `n` becomes `floor`, `fxxkTest` becomes `TestNav`, and `startStore` becomes `data`. I'll also update the comment that cites `camTargets[n - 1]`.

The renamed public methods worry me more. `SnapCamera`, `BackButtonClick`, `TestNav` and `ShowOneExhibit` can be referenced from other scripts, which the compiler will catch. They can also be referenced from Inspector UnityEvents, `SendMessage` or `Invoke` strings, which it won't catch. I'll search the whole project, scenes and prefabs included, for the old names. The back button listener is added in code, so that particular binding is safe. If `Button_Click` was also wired in the Inspector, though, it would now point at a method that no longer exists.

A test should confirm that nothing changed in behaviour. Pressing the back button should still rotate to the current `floorNum` and fire `F1BackAni`. Each JSON entry point should still select the same floor from a 1-based `floor` value, including the -1 fallback to `lastFloor` in `FButtonClick` and the empty-activity image for floor 0 in `ShowActivie`. The Space shortcut should still open the sample after one second, and anything that called `MoveCamera_1` should still snap instantly.